UI code that sorts card lists by a sort type has no entry point beside the existing sort-text helper in the UI namespace. Callers need a generic way to sort lists of any item type that wraps card data, with an option for level-aware ordering, so they stop duplicating sorting logic.

Today this UI helper class only turns a SortType into localized text via GetSortText. The actual ordering, meaning the chosen sort type followed by the tie-break criteria after it, lives in CardSortHelper in the ClientMV.DeckEditor namespace. UI code working on lists of other element types has no convenient shared path to it. I want a generic SortCardList on this class. It takes a List<T>, the SortType, a Func<T, CardData> to pull the card out of each item, and a useLevel flag. It hands all of this to CardSortHelper.SortCardList, so the sorting rules stay in one place and are not copied here.

It needs System for Func, System.Collections.Generic for List, and EvtaRel.Data, presumably for the CardData type. I use the fully qualified ClientMV.DeckEditor name so I don't add a using that might cause ambiguities. CardSortHelper in turn imports ClientMV.UI, so I still need to check the two namespaces for name clashes. I pass a lambda that wraps getCardData instead of the delegate itself, probably because CardSortHelper expects a different delegate type, and that needs confirming. A test should check that the sorted order matches what CardSortHelper produces on the same input, with useLevel both on and off.